The table combo box and related task-pane controls refer to `Table` without a namespace. Now that the extensions work brings another type of that name into scope, the name is ambiguous and the controls no longer compile. They should keep enumerating and selecting model tables as before.

`TableComboBox` derives from `WorkbookObjectComboBox<Table>`. It returns each sheet's `Tables` from `GetWorksheetObjects` and exposes `SelectedTable` as a `Table`. It relies on the imported namespaces resolving `Table` to the model class. With the new extension-facing types arriving, probably including one named `Table` in a namespace these controls import, that short name no longer resolves to one type. The compiler then rejects every use of it. What the control means is still `TalmeVio.Model.Table`.

I could drop or reorder a using directive, or add an alias. But an alias hides the intent, and removing usings may break other references. Writing out `TalmeVio.Model.Table` on the generic argument, the override's return type and the property is explicit and local. The same qualification is needed wherever these controls use the name: the custom-selection task pane's field and `SetContext`, and `LinkedNamedRangeEditorTable`, including its `NamedRangeTypes` switch cases. The cast to `Worksheet` in `GetWorksheetObjects` is worth a look for similar ambiguity. Behaviour should not change, so the check is mainly that the project builds and the combo still lists a workbook's tables.